Several public method names in the shared libraries are misspelled or use the wrong word. The grid helpers say "Direction" when they check whether a path lies inside a target directory. The SQLite class has "Ststus" and "Proces". These names mislead readers and make the API hard to search. The methods should carry correct names, with callers and tests updated to match and behaviour unchanged.

In clsComTelerik, IsIncludeTargetDirection and IsIncludeTargetDirectionWithApplyCheckBox look through the target column of a RadGridView for a path that contains the given text. They can show msg_backup_need_not_include followed by the row's name. The second one only counts rows whose apply checkbox is ticked. Nothing about a "direction" is involved. The word is wrong, and the correct term is directory. On clsSQLite, SetRegisterStstus and IsExistProcesControl are plain typos. I am renaming only and leaving every signature and body alone. I am not adding obsolete forwarding aliases. These are in-solution libraries, so probably no outside callers depend on the old names, but I still need to confirm that.

The compiler will catch every call site, including form code that uses these helpers, so the renames have to go everywhere at once. In the grid test I rename the test method as well, since it repeats the same mistake. All the assertions stay the same and keep pinning the existing behaviour. "e:\other" does not match. "c:\docs" matches case-insensitively and produces exactly one message naming "Work". With the apply column, the unticked "Work" row is ignored and the ticked "D:\Music" matches "d:\MUSIC" without adding a message. The SQLite tests only need the new names. Their status round-trip and existence checks are unchanged.